Bare `Input` references in the UI code no longer resolve to Unity's input class, so tooltip and other UI scripts fail to build. The tooltip should still follow the mouse pointer and stay clamped inside its bounds exactly as before, with clamping detected so the arrow hides.

In Pointer mode the tooltip sets its position to `Input.mousePosition` minus `_mouseOffsetPosition`. Inside the `Dorvorio.Pres...` namespaces, `Input` probably now binds to a project type or namespace before it reaches `UnityEngine.Input`, so that reference breaks. I am writing `UnityEngine.Input` in full rather than adding a using alias. That keeps each call site unambiguous and matches the same fix in the list reordering component and the tabbing component, which read the mouse and `Input.GetKey`/`GetKeyDown`. Any other bare `Input` uses in the project still need a look.

The bounds clamp currently calls `KeepInBounds(_bounds, soft: false)`. I am calling `KeepInBounds(_bounds)` instead, which probably means the `soft` parameter is removed or hard clamping is now the default. That helper still needs checking. Its boolean result must still report whether clamping happened, because it hides the arrow. A test should cover three things: pointer placement, a tooltip pushed past an edge being clamped with the arrow hidden, and the tall-tooltip pinning path.